When a box or popup is open on the headless screen, taps and sends still reach buttons that sit behind it. In the game those buttons would be blocked. Each box and popup should stop taps from reaching what lies behind it, so that scripted play cannot press hidden buttons.

Right now PrefabButtons registers a prefab whose only job is to wire the prefab's buttons to its script's methods. Nothing marks the box as something that covers the rest of the screen. So when Send or Tap looks for a control, it finds any active button wired to the right method, even one under an open popup. I want every box and popup to carry a child object holding a BtnBlock component. The tap logic can then find the block shown last, treat its parent as the front box, and reject any control that is not inside that box.

The natural place for a single helper, Block(Transform), is next to PrefabButtons. PrefabButtons calls it for every prefab it wires. Prefabs registered by hand, such as Cartoon, Popup_GetBonus, Popup_HatchEgg, Popup_GetWeapon and the item popups, and the scene's own popup parents, need explicit calls. The settings panel probably should not block, because the menu's own button closes it. The block must be created with SetParent(Box, false) so it sits under the box and keeps its local layout. Tests should check three things: a button behind an open popup throws "a box covers", a button inside the popup still presses, and only the most recently shown block counts.